Setting keys such as "EmailFrom", "SmtpServer", "SmtpPort", "SmtpUser" and "SmtpPassword" appear as repeated string literals wherever settings are read. A single typo silently falls back to a default value and nothing flags it. Each key should have one shared, compiler-checked definition.

The email sending method reads five settings through PropertyService.Get, each keyed by a raw string literal. The sample-number padding in the repository does the same with "NumeroMuestraLength". Get takes a default, so a misspelled key never fails. A misspelled sender or server would make sending throw on the empty value, a misspelled port would quietly use 25, and padding would quietly use 6. I'm replacing every literal with a named member on PropertyService. A typo then becomes a compile error, and a rename touches one place.

The member names match the keys exactly, so I expect no change in behaviour. The defaults, the cc check and the credential logic all stay as they are. Putting the keys on PropertyService keeps them next to the code that reads them, instead of in a separate class. Other callers of Get probably still pass literals and need a search. A test could assert that each key member equals the string that existing stored settings use. That protects saved configurations.